In the EditTemplate example, the news database connection stays open when a delete or save fails, for example while another program holds the database lock. The connection should always be closed when a command errors out. That way later requests can still reach the database and the failure doesn't leave a lock or handle behind.

In the delete path, the code opens a connection from CreateConnection, runs the DELETE against News by NewsID, and only then calls conn.Close(). If ExecuteNonQuery throws, the close is skipped, the connection leaks, and the exception propagates. In the later method, the catch block wraps the exception in a new one about ASPNET write privileges and rethrows it. The conn.Close() after the try/catch therefore only runs on success. Both paths leak on error.

For the delete, I'll put ExecuteNonQuery in a try with conn.Close() in a finally. The exception still surfaces, and ReadAllRecords still runs only on success. For the other method, I'll close the connection inside the catch before throwing the wrapped exception. That keeps its friendly message and inner exception. The existing close after the block stays for the success path. The SaveInDatabase example's delete has the same pattern and gets the same fix. A test should hold the database write lock from another process, check that a submit reports an error, and check that nothing was saved.